Three forms (FormVALREREL80, FormVALREREL84 and FormVALREREL84ELTALIO) each apply paydown rows and rate-change rows and then run the daily interest schedule. They do this through routines specific to those forms. That means FASB bond/loan handling can drift between screens. These forms should use the same paydown, rate-change and indexed-loan payment-stream logic as the rest of the FASB code. Per-row error text should still be added to the notes as before.

In this form, a row passes the checks on bmVALREREL80isVALREREL82 and bmCostBasisRateChangeOkay. The code then calls modfunVALREREL80TestForPaydownHashRows, and after that modfunVALREREL80TestForRateChangeHashRows. Each returns a string, and any non-blank result is added to smNotes as a row error. Later, the payment engine is pfunModVALREREL84CalculateDailyInterestSchedule(bUseYield, sCalcDate, sDate), and its ArrayList result drives the totals. FormVALREREL80 and FormVALREREL84 make the same calls. So I am moving all three forms together to the common FASB routines. Paydown goes to modfunFASBChangesIntoBondArray with the "P" type. Rate changes go to modfunFASBChangesIntoBondArrayRates with "R". The schedule comes from ModFASBIndexedLoans.modfunFASBIndexedLoansPaymentStream. I am not touching the surrounding gating and note-appending, so the error path stays as it is.

I am passing the type code explicitly rather than writing new form-level wrappers. That keeps one implementation per behaviour. I still need to check a few things in the shared routines. Blank-string-on-success must hold. They should accept the same iActualRow and alPastedArray indexing. The payment stream should return a non-Nothing ArrayList, since the code calls .Count right away. A test should compare notes text and computed totals for a pasted set that has paydown rows, rate-change rows and neither, before and after the switch.